Clipping planes in the Rhino document can't currently be used from Grasshopper. We want a component that reads a clipping plane's plane, optionally flips it, and a variant that moves an existing clipping plane onto a given plane. That lets definitions react to section views and drive them.

Today there is no way in this plugin to get a clipping plane object from the Rhino document as a Grasshopper plane, or to reposition one. I'm adding a "Clipping Plan" component that takes the clipping plane by id. An extended "Clipping Plan+" variant returns the plane and takes an optional F input to flip it. If a plane is supplied on the plan input, the component writes it back to the ClippingPlaneSurface in the document. I'm folding read and write into one component with optional inputs, as other "+" components in these tests do, rather than making separate getter and setter components.

Flipping has to reverse the normal, so the result's ZAxis becomes the negated clipping normal. Moving has to replace the plane on the document object itself, not on a copy, or nothing persists. The tests add a clipping plane at z=2 with normal Z. They check that the flipped output's ZAxis is -Z. They then run with plan={0,0,5} and check that the document object's OriginZ becomes 5, by looking it up again with FindId.